The camera-control code that handles zooming, panning and orbiting with the mouse is hard to read. Its locals are named like num2, vector3, vector4, matrix3D and point3D2, so you cannot tell at a glance which value is the view's right axis, which is the inverted view matrix, or which point the camera orbits around. I want these values to have names that say what they mean, so the camera math can be checked against its comments and safely changed later. Mouse behaviour must stay exactly the same: zoom, pan and rotation should feel identical afterwards.

GetViewMatrix builds a view matrix from the camera. It copies the position into a Vector3D called v, and it also declares a second name, vector, through a chained assignment that is never read. It normalises the look direction into vector2. It crosses the up direction with that to get vector3, and crosses again to get vector4. It then fills the matrix rows and the translation from the dot products of those axes with v. The wheel handler and the drag-zoom handler both compute a scale factor into num2. Pan calls the inverted view matrix matrix3D, the orthographic pixels-per-unit value num, and the perspective focal length num2. Rotation calls the orbit target point3D and the rotated axis end point point3D2. Nothing here is wrong, but the names hide the geometry the comments describe.

The fix is purely naming. In GetViewMatrix, the position becomes position, the normalised look direction becomes look, the first cross product becomes right, and the second becomes up. The unused vector alias goes away. The two zoom factors become factor. matrix3D becomes inverseViewMatrix, num becomes pixelsPerUnit, and num2 becomes focalLength in pan. In rotation, point3D becomes target and point3D2 becomes axisEnd. These names line up with the existing comments, such as "focal length in pixels" and "the turn is about the target point", which is the point of the exercise.

I could also go further. The factor expression is duplicated between the wheel handler and the drag zoom, and the dolly step that moves Position by LookDirection * (1 - factor) also appears twice. Pulling these into a shared helper is tempting. I'd rather keep this strictly a rename so the review is trivial and behaviour cannot drift. Extracting helpers can come separately. For the same reason I leave num in rotation alone, even though it holds first an angle from Atan2 and then the drag magnitude in radians. Renaming it would mean splitting it into two variables, which is a small structural change, not a rename. I also leave the 2D drag delta vector, vector3D and point3D3 as they are.

The risk in a rename is name collisions and accidental reference swaps. In GetViewMatrix, look and up must not be confused with the lookDirection and upDirection locals that still exist. The right axis is still computed as CrossProduct(upDirection, look), and up as CrossProduct(look, right). The matrix argument order must match the old one position for position: right, up, look in the columns, and negated dot products with position in the last row. Dropping the unused vector alias is safe because it is a local that is never read before the return. In the pan branch, pixelsPerUnit and focalLength live in separate branches and do not clash with the 2D vector. Similar renames are probably going through other files at the same time, but each is independent.

No callers change, because every identifier touched is a local. GetViewMatrix keeps its signature. I still need to rebuild and read the handlers once more to confirm that every use of each old name was replaced, and that none was left pointing at a different variable.

A test should lock in behaviour, not names. GetViewMatrix should return the same matrix for a fixed camera as before. One wheel notch with Delta 120 should give a factor of 0.9375 and leave Position + LookDirection fixed. An orthographic camera with Width 10 over a shorter side of 400 should pan 1 unit for a 20 px drag. A perspective camera with a 90 degree field of view, a 600 px shorter side and a look length of 10 should pan 1 unit for 30 px. A rotation should keep the camera's distance to the target unchanged.